ConfigScope and the other types that implement IStringContainer, IStringNode and IResolver do not agree with those interfaces. Each one names the count, the key list, the revision counter, the field-type lookup and the assignment method its own way. ConfigTable also reads a parent revision member that the node interface does not declare. As a result the project does not build. Each implementer should expose the interface members under the interface's own names.

ConfigScope currently exposes DeclarationCount, DeclaredNames, GetSymbolType and SetVariable. IStringContainer, however, asks for Count, Names and GetFieldType, and IResolver asks for Define. The siblings drift in other ways. ClassConfigValue has Count6, FieldNames and GetFieldType. ScopeProxy, EmptyScope and VariableScope use Count5, Count4 and Count3, and they use TotalCount for what is really a revision sum. ConfigTable uses TotalCount for its count and DeepSize for its revision, and DeepSize calls parent.Revision, which the interface does not declare. VariableScope also calls an oddly named method on pendingDeclarations where it means Remove. None of these types satisfy their interfaces. I could add explicit interface implementations that forward to the current names, but that keeps two names for every member and hides the mismatch. I would rather pick one name for each member and use it in the interfaces and in every implementer together.

Most implementers already use Keys, so the interface moves to Keys and Count. I add the revision property ajao to IStringNode, with a doc comment saying it changes whenever a value in the node or its parents changes. ConfigTable.ajao then chains to parent.ajao, and ConfigScope.NextIndex reads Values.ajao. The identifiers for the field-type lookup and the assignment method are unclear names. I still use them in the interfaces and in every implementer so that the members bind. I mark ConfigScope, ClassConfigValue and ConfigEnumerable partial, which probably means other parts of these types live in other files, and I should check that those parts agree. A test should check three things. The project should compile. Assigning through an IResolver reference to a ConfigScope should take effect. NextIndex should change after a value in a parent table changes.